The ST translator front end does not build cleanly. Short type names such as Checker.Location, ResultSet, DataType and Label resolve to the wrong type or to more than one type. The same holds for a few renamed or moved members. The front end needs to compile again so the ST converter can be built and used.

In this interface, TranslateJumpSpec and TranslateSourceLocation take a parameter typed as Checker.Location. The file's namespace is Mileria.GXW3.Controller.Converter.Managed.FrontEnd.ST.Translator, and a Translator.Checker namespace exists under it. So "Checker" probably resolves to that local namespace, not to the CommonTranslator one, and Location is not found or is ambiguous. I could add a using alias here, as the neighbouring files do for Location, ResultSet and DataType. In the interface, though, writing the full Mileria.GXW3.Utility.Managed.Translator.Parser.CommonTranslator.Checker.Location is the clearest fix and keeps the signature unambiguous for implementers. TranslateJumpSpec keeps select defaulting to 0.

The other files need the same kind of fixes. TempManager is imported with using static because it is a type. Aliases settle the ResultSet, DataType, Label, FunctionBlock and Location clashes. MilArgType.None replaces NONE, and ExprTools now sits under Optimizer. The ST ErrorCode uses StEditor and StEditorFrontEnd. Implementers of this interface should still be checked so their signatures match. The main test is a clean build. An error-code test should also confirm that ST errors carry the new module and subcategory values.